In the SA_IS_PO insert path, the description field IS_PO_DE gets its single quotes doubled by its own inline code. Every other column goes through the shared escaping helper. Description values should be handled the same way as the other string fields, so that escaping lives in one place and behaves consistently across the whole statement.

In the else branch that builds the insert into SA_IS_PO, the code copies entities.IS_PO_DE into a local desc. When desc is non-null and contains a single quote, it replaces each ' with ''. It then concatenates desc into the SQL string. The neighbouring fields (IS_PO_NO_P, IS_PO_EQ, IS_PO_TY, IS_PO_NP, IS_PO_CO, IS_PO_AC and others) are all wrapped in EscapeSql instead. This one-off handling duplicates logic and can drift from whatever EscapeSql does. If the helper treats null or other characters differently, the description column quietly behaves unlike the rest.

I'll drop the local variable and call EscapeSql(entities.IS_PO_DE) inline, matching the pattern already used for every other column. I still need to check how EscapeSql handles null: the old code appended the null reference directly. I should also check whether an update branch elsewhere has a similar ad-hoc escape that needs the same treatment. A test should insert descriptions containing apostrophes and a null description. It should confirm the stored value round-trips exactly, with no doubled quotes persisted.